In the Rex Seed Barrage override, the loaded skill definition sits in a one-letter local named `d`. That name says nothing about what it holds. It should be readable at a glance, so later edits to the skill's tweaks are easier and less error-prone. Behaviour must not change.

The `SeedBarrage` constructor loads the `TreebotBodyAimMortar2` `SkillDef` through `GetAssetPaths.Load`. It then appends "_REFINERY" to its `skillDescriptionToken`. Next it sets the `healthCostFraction` field on the AimMortar2 entity state asset to "0.1". The local holding the skill definition is called `d`. That is terse enough that a reader has to trace back to the load call to know what is being mutated. The problem gets worse as more skill tweaks pile up in this constructor.

I am renaming the local to `seedBarrageSkill` and leaving its two uses the same. It is a plain local with no other references, so nothing else in the file or project needs to change. I considered dropping the variable and chaining the token append onto the load call. I kept the named local because further property tweaks would probably hang off it. There is no behavioural change to test. The description token should still end in "_REFINERY", and a build should confirm there are no leftover references to `d`.